The finance module does not serve the creditor invoice OCR service. The agent can neither create creditor invoices from scanned vouchers nor tell a company's finance responsible when a voucher cannot be read. Both operations should be available.

FinanceAdministrationModule registers its services one by one, but it leaves CreditorInvoiceOcrService commented out. The note on that line says CreditorInvoiceOcrLogic existed only as an interface, so the service had nothing to run against. A CreditorInvoiceOcrLogic implementing ICreditorInvoiceOcrLogic now exists, which removes the reason for leaving it out. The fix is to register the service in the same place and the same way as its neighbours. I'm not adding any other route.

I still need to check that everything the logic's constructor needs can be resolved when the service runs. That includes IOcrClient, the logger, the conversation service and the repositories. The test I'm writing registers IOcrClient and the logger itself, so the host probably has to provide those. The notes are filed under a new PermissionGroups.Creditor value.

The test should send NotifyFinanceResponsibleWithExceptionAgentRequest as PUT with the Agent role. It should check that Notified is true and that the finance responsible's interface language is looked up. It should also check that one private conversation is inserted and one auto-inserted comment holding the file name, voucher number and error.